The task-log event helpers in MiniPomo are hard to read. The instance methods copy the built event into a throwaway local before handing it to the database. The static factory methods use cryptic abbreviations like `st` and `te` for the event they build. I'd like these methods tidied up so they read clearly and consistently. Behaviour must stay exactly the same: same events and fields, stored the same way.

Right now `SessionStart`, `PomoLogging` and `SpewNotify` each call their matching static `Create...` method. Each one stores the result in a local (`st`, `pomoLogging`, `te`) only to pass it straight to `_db.AddTaskLogEvent`. That local adds nothing, so I'll pass the factory call directly as the argument.

In `CreateSessionStart` and `CreateSpewNotify`, the event from `VirginTaskEvent()` is named `st` and `te`. Those abbreviations say nothing about what the object is. I'll rename them `sessionStart` and `spewNotify` to match the descriptive `pomoLogging` style already used in `PomoLogging`. I'm keeping the static factories separate rather than folding their bodies into the instance methods. They are public and probably used elsewhere to build events without touching the database, so merging them would change the surface for callers.

This is a pure refactor. The same fields are set: `EventType`, `PomoLen` and `ExeName`. The same call order to `_db` holds, and no signatures change. Only locals change, and locals aren't visible outside the method. Nothing else should need updating for this file, though I'll still check whether the other event helpers use similar short names. Existing tests on the `Create...` methods should pass unchanged. If there are none, a quick test should check the `EventType` and payload fields each factory sets.